The DLL path lookup in XAndroidDllLoader uses local variables named `Path` and `PathNoPrefix`. These read like types or properties and clash visually with System.IO.Path. GetAssemblyType also keeps a redundant temporary with a misleading member-style name. This should be tidied to ordinary local naming so the loader is easier to read, with no change in behaviour.

GetDllPath escapes the relative path and checks whether the file exists under mDocumentPath_NoPrefix. If it is missing, it tries the "update/" subfolder. If that is also missing, it falls back to Application.streamingAssetsPath plus "/Android/". It returns the prefixed variant built alongside. The locals are called `Path` and `PathNoPrefix`, PascalCase like a type. `Path` in particular shadows System.IO.Path inside the method, and File is already used there. I am renaming them to camelCase `dllPath` and `dllPathNoPrefix` and keeping the lookup order and fallback exactly as they are.

GetAssemblyType declares `mLostPlanetType`, null-initialised and used only once. Its m-prefix wrongly suggests a field. I will return mLostPlanetAssembly.GetType(typeName) directly and keep the early null return when the assembly isn't loaded. This is part of a wider local-variable naming cleanup across other classes, and since these are locals nothing else depends on these names. Because behaviour is unchanged, any test should confirm that each of the three lookup branches still returns the same string. It should also confirm that GetAssemblyType still returns null before the assembly is loaded.